The element-type getter class is hard to read because its names don't say what they hold. The tag-name constants are numbered rather than named: MAP_ELEMNAME1/2 and TOPIC_ELEMNAME1 through 5. A reader has to scroll to the declarations to learn that TOPIC_ELEMNAME3 means "concept". The method that classifies an element keeps its result in a variable called isConreffile, which suggests a yes/no conref flag when it really holds one of several element type codes. I'd like these names to describe their contents, with no change in behaviour, so the map and topic detection checks read correctly at a glance.

Right now the class declares private static strings for the DITA tag names it recognises. Two are for maps, "map" and "bookmap". Five are for topics: "topic", "task", "concept", "reference" and "glossentry". All of them are distinguished only by a numeric suffix. The root-element checks compare getTagName() against these constants when there is no class attribute, and the comment beside the map check already has to explain what the numbers stand for. Separately, the element classification method starts a local at UNKNOWN_TYPE and may reassign it to CONREF_ATTR_TYPE, IMAGE_TYPE, TOPICREF_TYPE, LINK_TYPE or MEDIA_SRC_TYPE, then returns it. Despite that, the local is called isConreffile.

Nothing is broken in the logic. The problem is naming. The numbered constants hide which tag each one matches, and isConreffile points to a single boolean-style question about conrefs. That is misleading because conref is only one of the outcomes. A future maintainer could easily misread the method, or add a case under the wrong assumption.

My plan is to name each constant after the tag it matches: MAP_ELEMNAME, BOOKMAP_ELEMNAME, TOPIC_ELEMNAME, TASK_ELEMNAME, CONCEPT_ELEMNAME, REFERENCE_ELEMNAME and GLOSSENTRY_ELEMNAME. I'll rename the local to elemType. I considered grouping the topic names into an array or set and checking membership. That would change the structure of the checks rather than just their readability, and it goes beyond a rename, so I'll keep the explicit Equals chains and change only the identifiers. The string values themselves stay exactly as they are.

The constants are private, so the only places that need updating are their uses inside this class: the map-root check and the topic-root check. The local is confined to its method, so every assignment and the final return must switch to the new name together. A missed reference would fail to compile, so incomplete renaming will surface immediately. The nearby comments ("only map and bookmap root tags count as maps", "only these five topic tag names count as topics") remain accurate and need no edits. Similar renames of unclear locals are going through neighbouring helpers at the same time. That doesn't affect this file beyond keeping the style consistent.

I need to watch for edge cases that could change behaviour without my noticing. One is accidentally swapping which string a renamed constant holds. For example, TOPIC_ELEMNAME must still be "topic" and not "task". Another is dropping one of the five topic comparisons while rewriting the condition. The comparisons are still case-sensitive Equals calls, and that stays as it is. The order of the if/else chain in the classification method also has to remain the same, so precedence between conref, image, topicref, link and media source is unaffected.

A test should pin down that behaviour is identical. A root element with no class attribute and a tag of map or bookmap is detected as a map. Each of topic, task, concept, reference and glossentry is detected as a topic, and some other tag name is neither. For the classification method, one element of each kind should map to its type code, and an unrecognised element should still yield UNKNOWN_TYPE.